When a ground-work command (enable, claim, release, accept or another order action) is acknowledged, nothing yet confirms that the conductor row we get back actually reflects that command. A stale or unrelated row could pass as the result. We need a check that the returned ground job is the one the command targeted. It should hold exactly one new event over the earlier history, naming the command's action, operator and session, with assignment generation and order details consistent with that action.

Today this validation class can compare two observations through Same, which delegates to the mixed conductor validation. It has no way to say whether a child observation is the ground work a particular SimulationOperationsCommand left behind. Conductor rows are now validated structurally elsewhere, but structural validity is not enough to accept an acknowledgement. The row must belong to the command's GroundJobId, and its last event must carry the command's action as Kind, the acting operator and the command's SessionId.

I'll add an internal MatchesTransition(child, command, operatorId, previous). It rejects a missing ground work, a mismatched job, a null or empty operator, and an empty event list. When a previous observation with ground work exists, the job id must match and the history must grow by exactly one. The earlier prefix must compare equal through Same on the arrays, so the history can't be rewritten. Without a previous observation, only the last event is judged.

The per-action rules follow the protocol. Enable must set the command's GroundRole and be event sequence 1. Claim bumps the generation the command saw by exactly one and leaves the actor assigned. Release keeps the generation and clears the assignee. Accept only needs the matching order id. Any other action keeps the generation and must echo the order id, evidence and execution. Callers probably still need a look to wire this in. Tests should cover each action's accept and reject cases, a history with two appended events, an altered prior event, and an empty operator id.